Several parsing loops in APIResponse are hard to read. Loop variables are all called `temp` (one is even named for the whole collection), there is a counter and an extra local in the user units loop that nothing reads, and feature lock keys are converted to strings although they are already strings. I want this parsing code cleaned up so each variable says what it holds and nothing unused is left. The parsed results must stay exactly the same: which entries get skipped, which lists can be null or empty, and what reaches the player's lock update.

Right now APIResponse builds its collections from the response JSON with a run of near-identical loops. The feature lock block fills a dictionary named `temp`, walking `lockObj.list` with a manual `index` so each value is matched to `lockObj.keys[index]`. It skips falsy entries but still advances the index, and passes each key through `Convert.ToString`. The decks, store packs and promo cards loops each call their element `temp` and drop falsy entries. The user units block keeps a `var index` that it increments but never reads, and a `seeder` local that only holds `json.GetField("user_units")`. The hunting targets loop names its single element `rivals`. The generic `mapField` helper calls its new instance `simpleT`. None of this is wrong, but `temp` reused across five loops, a plural name for one item, and a dead counter all make a reader wonder whether something subtle is going on.

There is no bug to fix here. The need is readability. I'm renaming each loop variable after what it holds: `locks`, `deckJson`, `unitJson`, `storePackJson`, `promoCardJson`, `rival`, and `data` in `mapField`. In the units loop I'm deleting `index` and `seeder` and iterating `json.GetField("user_units").list` directly. The lock keys go straight into `Add`. For that to compile against a `Dictionary<string, int>`, the elements of `keys` have to be strings, so `Convert.ToString` was an identity call on each key.

I considered a bigger change: one shared helper that turns a JSON list into a typed list with falsy entries filtered out, since the code nearly asks for it. I'm holding off. The blocks don't behave alike. `Decks`, `StorePacks` and `PromoCards` are always created, even when the field is missing. `Cards` is only created inside the branch for present units, so it stays null otherwise. `Rivals` are added with no filtering at all. A generic helper would tend to smooth over those differences, and the comments in the file document them as intended. Renames keep the risk near zero. The neighbouring files are getting the same treatment: unused stopwatches and locals go, the `checkPersitentDataPath` spelling is fixed, and redundant casts are dropped. So this fits a pure tidy-up pass.

The edge cases I have to keep intact: in the lock loop, the index must still advance for skipped falsy entries, so later keys stay paired with their values. A repeated key still makes `Add` throw, as the existing comment says. The user units loop must keep calling into `Managers.Deck` afterwards unchanged. `mapField` must still return null when the field is absent. Because renamed locals can shadow nothing new here and no signatures change, no callers need edits. `UpdateLocks` still receives a `Dictionary<string, int>`.

A test should feed a response with `feature_locks` containing a falsy value in the middle and assert the remaining keys map to the right integers. It should check that `user_decks`, `store_packs` and `promo_cards` with null entries produce lists without them. It should confirm `Decks`, `StorePacks` and `PromoCards` are empty when their fields are missing, and that `Cards` is null when `user_units` is missing. It should check that every `hunting_targets` entry becomes a rival. Finally, `mapField` should give null for an absent field and a mapped object otherwise.